The hierarchical layout's node-type enumeration is moving to clearer public names: the plain node kind is now `HierarchicalLayoutNodeType.Regular` instead of `Normal`. The circle-collecting sequencer still refers to the old member, so it must follow the rename to keep building and behave exactly as before.

The circle-collecting sequencer checks node types in two places. First, while building each circle, only nodes whose context type is `HierarchicalLayoutNodeType.Normal` get an `RWBo` entry, with `position` incremented, so positions stay consecutive within a circle. Second, a counting loop over `layers[0].Nodes` counts the nodes of that type. The enum member is being renamed to `Regular` across the layout code. Other sequencers, the bundling step and the isolated-node handling are switching their `Normal` comparisons in the same sweep, so this file must follow or it stops compiling. This is a pure rename, and I am not changing which node kinds qualify.

I leave the nearby comment's wording ("normal and bend nodes") as it is, since it describes the concept rather than the identifier. The rest of the project still needs a search for stray `Normal` references. A test should confirm that circle positions and the layer-zero count are unchanged for a graph that mixes regular nodes with other node types.